When a banner is hidden or replaced while it is still loading, the old AdMob view is left alive with its load handlers attached. A late load result can then still show on screen or fire a callback that has already run, which throws. Stale banners should be fully torn down, and late results should be ignored quietly.

Today, when the holder is not destroyed and still has a pending callback, the code only sets adHolder.ad to null. The old banner view stays subscribed to OnAdLoaded and OnAdFailedToLoad, and it is never hidden or destroyed. So it can still load and appear on screen later. Its load events still route into FireCallback, which calls adHolder.callback unconditionally. After the first invocation the callback is cleared to null, so a second event, or one arriving after the holder moved on, throws a null reference.

I fix this at both ends. Before dropping the reference, I unsubscribe both handlers, then Hide and Destroy the view, so it can neither show nor report back. I also make FireCallback return early when the callback is null. Unsubscribing should cover the stale banner, but the null guard keeps any other duplicate event harmless. A test should check that a late load event after a reset does nothing and that a repeated callback does not throw.